The main form's code is hard to read because several local variables carry names that have nothing to do with what they hold. They look like they were left over from older form names. The method that syncs the sensor widgets with the user's checked sensors is also misspelled "Reconsile". In the settings serialization, the hardware identifiers are held in variables named just "b" and "c". I want these names to say what they hold so the next person can follow the code. Nothing should change for users: the same dialogs, the same behaviour, and the same file format.

At present, selectSensorsToolStripMenuItem_Click stores its SelectSensorsForm in a variable called sscm. configureToolStripMenuItem_Click stores its ConfigureSensorsForm in wsmf, and the alarm-log handler stores its AlarmLogForm in abf. None of these abbreviations matches its type. The private method that merges the checked sensors into the widget set is spelled ReconsileWidgets. None of this is a bug, but it makes readers stop and wonder if some other form is involved. I will rename the locals to the initials of their form types: ssf, csf and alf. I will also fix the method name to ReconcileWidgets.

The method is private, so its callers are probably limited to this class. I still need to search for every reference to ReconsileWidgets, including any in a designer partial, before I rename it. Otherwise the build breaks. The local variable renames are limited to each method's scope. In the alarm-log handler, the expression that checks whether sender is a SensorWidget and otherwise passes null can become a plain "sender as SensorWidget". The as operator already returns null when the cast fails, so AlarmLogForm receives exactly what it received before.

In the settings write and read code, the CPU and motherboard identifiers get names that describe them. On write, the out parameters from probeForm.GetHardwareIds become CPUid and MOBOid. On read, the locals become readCpuId and readMoboId. The order of the writes and reads must stay the same: both identifiers sit between ioVersion and wLayout, and fileVersion > 200 still controls whether the read path looks for them. This way existing configuration files load exactly as they do now.

There is no behaviour to test beyond the usual regression checks. The project should compile. Selecting sensors should still rebuild and position the widgets and mark the config dirty. Cancelling the configure dialog should still restore the settings from the memory stream. The alarm log should open both from a widget and from the menu. A saved configuration should round-trip with its hardware-id check intact.